The shot script's spawn code fetches several components from Lura and Lloyd into locals that nothing ever reads. The names it uses (Luraman, spraguel, animlu, Bodien) are also unclear. Please clean this up so readers see only what the shot actually depends on. Behaviour must stay the same.

Right now, on spawn, PierceShot fetches Lura's LuraController, SpriteRenderer and Animator into locals. When Lloyd exists, it also fetches a LloydController into a local scoped to an if block, which dies right away. Of all of these, only the SpriteRenderer is read, and only to mirror flipX onto the shot's own sprite. The other fetches are dead work that make the shot look coupled to Lloyd and to Lura's animator when it isn't. I'm keeping only the sprite lookup and naming it luraSprite. The collision handler also re-fetches LuraController to decrement mp, and I'm renaming that local to luraScript. I'm leaving the GameObject.Find calls for Lura and Lloyd alone because other parts of the class may use those fields, and I haven't checked that yet.

The blast scripts and the aura and shield scripts copy the same lookups, though MediumBlast names its locals l, lura, panim and f. I'll apply the same names there: luraSprite, luraScript, and lloydScript. The point is that a reader sees one vocabulary across all of them. Nothing about logic changes. flipX mirroring and the mp check, including the mp > 0 branch, stay exactly as they are. A quick test should check two things. First, a shot spawned while Lura faces left is flipped. Second, hitting an Enemy with mp > 0 decrements mp by one.